The view model tells the UI that HasPreviewImage has changed by hand, from a case in the general property-changed switch that listens for PreviewImage. That is roundabout and easy to break. The dependent notification should be declared on PreviewImage itself, so the preview placeholder always stays in sync.

Right now PreviewImage is an [ObservableProperty], and the notification that HasPreviewImage depends on it lives far away. A property-changed handler switches on the property name, and its nameof(PreviewImage) case calls OnPropertyChanged(nameof(HasPreviewImage)). That handler is also where preview-affecting settings trigger UpdatePreview and where ImageCountText forwards to ImageCount. The dependency works, but it is implicit. Someone editing that switch could drop or reorder the case without noticing that a bound property depends on it.

The MVVM toolkit already offers NotifyPropertyChangedFor for exactly this. So I put [NotifyPropertyChangedFor(nameof(HasPreviewImage))] on PreviewImage and delete the manual case. The generated setter then raises both notifications, and only when the value actually changes, the same as before. The ImageCountText case could be converted the same way later, but I'm leaving it as it is here. A test should set PreviewImage to a bitmap and then to null, and check that HasPreviewImage change events fire each time and only once.